Loading module data hides a missing or malformed ModuleData asset. It logs an error and carries on with no modules, so every later module lookup quietly fails far from the cause. A broken or absent asset should fail at load time instead.

Right now the lazy loader builds module_map_, loads "Data/ModuleData" through Resources.Load, and checks both the asset and its modules_ list for null. If either is missing, it logs "LoadModuleData load error" and leaves the dictionary empty. TryGetValue then just returns false, and callers carry on without the data. I'd rather read the asset and walk modules_ directly, so a missing asset or list throws on the spot. That matches the other places in this change where guard-and-log fallbacks are being stripped, and it is simpler than keeping the check and throwing my own exception.

Duplicate module_key_ values already throw through Dictionary.Add, and that stays as it is. module_map_ is still assigned before parsing, so after a failed load a retry probably sees a non-null, empty map; that needs a look. A test should pin down that a known key resolves once the shipped asset loads.